An install test fails when it runs as a normal user on Mono. It asserts that famw3223.exe exists in the shared link folder, but a non-root user cannot write that folder. The test should pass for non-root users and still check the file when run as root.

Right now the test checks, with no condition, that famw3223.exe exists under `link`. On Mono, the common application data folder maps to /usr/share. `link` probably points somewhere under it, and only root may write there. So when the suite runs as an ordinary user, the installer cannot place the file, and the assertion fails for a reason that has nothing to do with install logic. Other ways to fix it would be to redirect `link` into a writable temp folder or to skip the whole test for non-root users. Both would mean touching code outside this test, or would throw away the other checks.

I'll guard only this one assertion with `Environment.UserName == "root"`, and add a comment saying why. The shortcut check still runs for everyone, since it reads only the .lnk text under HOME/Desktop. The same goes for the Depr_sys file checks and the Config.dat check. A root run still pins down that the executable really lands in the link folder.